The register screens no longer build against the current shared register and shortcut APIs. The state enum members have new names, the result of the register state request exposes its fields under different names, the draft-discard call takes a differently named argument, and keyboard modifiers now come in a separate type. The register layouts need to work with these APIs again and keep their behaviour. They should show the correct screen for each state, pop up the error dialog when the state request reports one, and allow register shortcuts only while the register is ready for sales.

Today `BaseRegisterLayout` asks `RegisterLoginService.RequestState()` for the current state in four places. They are the first load, the reload after the printer fix, the return from an invoice, and `OnSetupFinished`. Each one copies `state.currentState` into `ViewModel.CurrentState` and opens `DialogService.ShowMessageBox` when `dialogHeader` or `dialogMessage` is non-empty. The service's result now carries `state`, `errorTitle` and `errorMessage`, so all four blocks need the new names. The logic stays the same: the dialog still opens when either string is non-empty, and it passes the title first and the message second.

The `RegisterState` members have also been renamed, and the old names do not map one to one onto the new ones. The shortcut container is removed whenever the state is not the selling state. That state used to be `Register` and is now `Ready`, and the comment beside it still describes the same rule: no register shortcuts outside the register. The harder case is the login-focus handling. `_restoreLoginFocus` and the early return in the focus routine both compared against `Login`. In the landscape layout, though, the PIN-entry screen is the `EnterPin` case, which becomes `CashierContextRequired`. That is the screen where a cashier types and where focus has to come back. The landscape layout's old `Login` case becomes `SetupWizard`, and that screen needs no PIN focus. So in the base layout I point both focus checks at `CashierContextRequired` instead of translating the old `Login` name literally. The other states follow the landscape layout: `GettingPosDevice` becomes `Initializing`, `FixPrinter` becomes `PrinterFix`, and `FailureMissingContext` becomes `DeviceContextRequired`.

Two more call sites are broken by signature changes. The first is `DiscardDraftDocument`, used when an empty draft is dropped on the way back to the register. It now names its flag `changeState` instead of `withSelectNewDraft`. I keep passing `true`, since the intent is still for the invoice view model to move on after it discards the empty draft. The second is the shortcut handler, which fills a `Modifier` from `e.Modifiers`. The target is now typed as `miteRen.Common.Enumerations.Shortcut.ModCode`, so I cast explicitly. I considered mapping each flag by hand. A cast is shorter, but it only works if the numeric values of the two enums line up. That needs a look before I trust it, especially for combined modifiers such as Ctrl+Shift, where flag values have to match bit for bit.

The layouts and dialogs around this file move to the same renamed APIs. `RegisterLandscapeLayout` switches its state cases. `RegisterFinishDialogContent` adapts to the renamed `ExecuteBalance` and `ShowMessageBox` parameters, and it checks the printer driver against `ESCPOS`. The print service gets a `PrintESCReport` overload for the closing report. Other layouts, such as a portrait variant if there is one, probably need the same state renames. I will search for any remaining references to the old enum names.

On edge cases: if `RequestState` returns an empty title but a non-empty message, the dialog must still appear, which the condition keeps. After the printer fix or setup, the state may land on `CashierContextRequired`. There the focus restore should fire, while in `SetupWizard` or `DeviceContextRequired` it should not. The shortcut container is torn down in every state except `Ready` and is rebuilt on return, so moving between PIN entry and ready must not leave stale handlers behind.

Tests should pin down a few things. For each returned state, the matching screen renders. Register shortcuts fire only in `Ready`. PIN focus is restored only in `CashierContextRequired`. The message box appears when either error field is set and does not appear when both are empty. A shortcut pressed with each modifier and with a combination arrives with the same modifier flags it carried before.